At checkout the payment screen offers every payment method as a button whenever an amount is still open, even methods that do not apply. Examples are methods outside their amount limits, methods that need a customer when none is set, cashless payment with no card read, card payment beyond the card's balance, and methods the signed-in user has no right to use. The screen should offer only the payment methods that are valid for the current open amount, customer, card and user. The page should receive those methods as data and lay them out itself. When nothing is open, the list stays empty.

Today GetPaymentCategories works out the open amount as Total minus SupportTotal minus PaymentTotal. If that is non-zero, it takes every button from GlobalVars.DataBase.GetPaymentButtons(). It then builds a TouchButtonContainer on the host side, with columns taken from PayColumns, rounded-up rows, the triangle, gap, back colour and the click handler, and hands the page a renderTouchButtonContainer call. There is no filtering at all. That is why invalid methods show up: the button list knows nothing about limits, customer, card, balance or rights. Layout is also fixed by the host instead of the page.

The validity rules already sit in PaymentCategory.IsValid, so I will filter GlobalVars.DataBase.PaymentCategoryList with it rather than add checks to the button path. I pass the open amount, GlobalVars.Customer.Exists, whether cashless applies, Billing.AvailableAmountOnCard, null for the fifth argument (its meaning is unclear to me and worth checking), and GlobalVars.CurrentUser. Cashless counts as true only when _identityNr is non-empty, meaning a card was read. For the open amount I switch to Billing.FinalTotal. I probably need to confirm that it equals Total minus SupportTotal minus PaymentTotal, or the empty-list behaviour shifts. The filtered list goes to the page as plain JSON through renderPaymentCategories. The host no longer builds a TouchButtonContainer, so the touchme import can go.

Some edge cases need care. A negative open amount, such as a refund, is still non-zero and reaches IsValid, so I should check how the amount limits treat it. An empty result serializes to an empty array, and the page has to clear any old buttons when that arrives. The page side also has to change: it must define renderPaymentCategories and do its own layout. It must still route clicks to whatever the host expects, as paymentButtonClicked did before, which now relies on the category id being in the serialized data. PayColumns, ButtonGap and similar settings are no longer used here, and the page may need them passed another way.

Tests should pin down several cases. No categories are sent when FinalTotal is 0. A cashless category is left out without a read card and included with one. Categories beyond their limits, or beyond the card balance, are dropped. Categories the current user may not use are absent.